The duty-cycle record loader still selects its rows by testing the Type column against the old SupportedTypes duty-cycle bit. The other record loaders are moving to ParameterTypes for the same test. This one should follow, so that all the loaders filter the Type column against one consistent set of flags.

Right now the loader runs two queries against tableName: a COUNT(*) and then a SELECT of Ecm_System_Name, System_Name_ID, Length, Scale, Operation_Flags, Unit_Name and Precision. Both filter with "Type & (int)SupportedTypes.DutyCycleSupport > 0". The feature, after-treatment and dataplate loaders use the same pattern, and they are switching to ParameterTypes.Feature, ParameterTypes.AfterTreatment and ParameterTypes.Dataplate. Leaving duty cycle on SupportedTypes would keep the old enum in use for that one loader, so I'm changing both places to ParameterTypes.DutyCycle.

I'm keeping the rest of the SQL text and the bitwise-AND test as they are. The thing I still need to check is that ParameterTypes.DutyCycle has the same numeric value as SupportedTypes.DutyCycleSupport. If the values differ, the row set changes quietly. A test should load a table with mixed Type bits and assert that the duty-cycle rows, and the count, are the same as before.